If the initial rebuild throws when collection synchronization starts, the source's CollectionChanged handler stays attached while the synchronizer reports it is not synchronizing. A later start then attaches the handler a second time. A failed start should leave nothing attached, so that a retry works cleanly.

Right now the start method subscribes HandleCollectionChanged to the source's INotifyCollectionChanged event before it calls HandleReset. isSynchronizing only becomes true once the rebuild succeeds. The existing comment admits that an exception during the rebuild leaves the handler attached while the flag stays false. Any later start attempt probably passes the guard and subscribes again, so every change would then be handled twice. Incremental updates would also reach a destination that never finished its initial rebuild.

The simplest fix is to subscribe after HandleReset returns, together with setting the flag. A failed rebuild then leaves no side effects. I prefer this to a try/catch that unsubscribes on failure, because there is nothing to undo. One thing to accept: a change raised by the source during the rebuild itself would not be observed, so I should check whether HandleReset can trigger source changes. The stop path probably still assumes that isSynchronizing and the subscription match, and that is now true. A test should make the rebuild throw once, then start again, and check that a single source change reaches the handler exactly once.